The getter for the animated counter's text is hard to read: the local is called `num`, and `mFrom` and `mTo` carry explicit float casts that only add noise. Tidy it up for readability while keeping the behaviour exactly the same.

The getter interpolates between `mFrom` and `mTo` using `Interpolate` on the elapsed real time since `mStartTime`, then truncates the result to an int. It rebuilds `mCurrent` only when that int differs from `mLastCount`, which saves an allocation each frame. The logic is fine. The noise is a vague local name, `num`, and `(float)` casts on both Lerp bounds. Those fields are probably ints, and C# converts int to float implicitly when calling `Mathf.Lerp`, so the casts add nothing. I'll rename the local to `count` and drop the casts.

The truncating `(int)` cast on the Lerp result must stay, because the comment above it documents truncation toward zero. Comparing against `mLastCount` and caching in `mCurrent` also stay untouched. If `mFrom` or `mTo` were already float, dropping the casts would still compile to the same call, so there is no behavioural risk. Nothing outside this getter needs to change. A test should confirm that the same sequence of strings comes out as before, including values that truncate toward zero, and that `mCurrent` is only reassigned when the integer actually changes.